The Hud class no longer builds. Its partial files declare the same fields twice, and the tuple element names in the chat-related lists don't match how the other Hud files read them. I want one consistent set of declarations so the game compiles again without changing HUD behaviour.

Hud is split across several partial files. The same state is now declared in more than one place. Another part declares unnamed tuples for `_speech` and `_floating`, plus `_bottom` and a `Told` set, and this file also declares `_speech` and `_floating`. Duplicate members stop the build. I'll keep this file as the single home for those lists and drop the copies in the other part. That part also loses `ViewPath`, `CameraPath` and `Told`, and `_bottom` gets named elements `Text` and `At`. The element names here should match what the code that reads the lists probably uses: `Who`/`Text`/`Expires` for speech, `Name`/`Log` for private chats, and `Text`/`Color`/`At` for centre messages. `_floating` keeps its current lowercase names.

A few related breaks need fixing alongside this. Patterns that test for `Player` now resolve to something else inside Hud, probably a member with that name, so they need the fully qualified `JuegoMmo.Player`. `LootWindow` should pass the alpha to `Hud.Panel` positionally instead of as a named argument. The main check is that the project compiles. After that, speech bubbles, private tabs and centre messages should still appear and expire as they do now.